The end-of-race popup closes at once if a finger is still on the screen from the race, such as the one holding the throttle. Players then miss their result. The popup should close early only on a new tap made after the popup appears. Otherwise it should stay up until its display time runs out.

Right now WindowIdle closes the popup when m_Timer passes m_DisplayTime, when m_InputDone is set, or whenever Input.touchCount is above zero. That last check fires for a finger that was already down when the popup opened, so a player still holding the throttle never sees the popup. The popup already has a press-after-release path through m_InputRelease and m_InputDone. I will drop the raw touchCount check and rely on that path alone, rather than adding some grace period on top of touchCount.

For that to hold, those two flags have to start clean each time the popup shows. Otherwise a release or tap from the race, or from an earlier showing, could carry over. So SetInfo will reset both flags along with m_Timer. A test should keep a finger down from the race into the popup, advance about four seconds, and check that the 2nd-place popup is still Idle.